When exporting to WinLD, the coupling abbreviation written to stdplan.txt is sometimes wrong. Suppose 5bM and 5cM are both coupled to 5a, and 5aM shares a subject group with 5aD. Then 5aD, 5aM and 5bM get one common abbreviation, but 5cM, which is read after 5aM, keeps a stale, separate abbreviation. All lessons linked through couplings or groups must end up under a single abbreviation, however they are ordered. Otherwise WinLD treats parts of one coupling as unrelated lessons. The WinLD export test should cover this case.

The export builds coupling abbreviations with a hashtable `ht`, keyed by a UZV id (`tuzv.Id`) or by the current school number (`aktschulnr`), that remembers which abbreviation a key was given. When a UZV turns out to be linked to a key that already has an abbreviation, the code calls `ReplaceKoppelString(uzvliste, (string) ht[key], koppelstr)`. That apparently rewrites every UZV holding the old abbreviation to the new one. But `ht[key]` still holds the old value afterwards. So a UZV read later that links to the same key looks up an abbreviation that no longer appears anywhere, and it ends up on its own. In my scenario the group merge between 5aD and 5aM rewrites the abbreviation. 5cM then comes after 5aM and picks up the stale string, while 5bM is already in the group.

The smallest consistent fix is to store `koppelstr` in `ht[key]` right after each replace, in both branches (the `tuzv.Id` one and the `aktschulnr` one). That keeps the table in step with what is actually in the list. I could rewrite this as a proper union-find over UZVs, but the replace approach works as long as the map is never stale. I should still check whether other entries in `ht` can point at the replaced string. If they can, they would probably need updating too. For this case, updating the key being merged looks like enough.

For the test, I move the parsing of stdplan.txt column 5 into a helper, `Kopplungskuerzel`, that groups UZVs by abbreviation. The existing 5bD/5bM assertion then stays compact. The new case re-imports the Untis example and adds class 5c. It couples 5bM and 5cM to 5a and groups 5aD with 5aM. It then expects "5aD 5aM 5bM 5cM", "5aSP 5bSP" and a lone "5bD". The ordinal sorting inside and across groups keeps the comparison deterministic.